When the app isn't trusted for accessibility, pressing the Help/Insert key on a Mac keyboard yields nothing on the Windows side. macOS delivers only the release event for that key to an untrusted process. The remote session should still receive a full Insert press and release.

The key translation test feeds NSEvents through Send and checks the WM_KEYDOWN/WM_KEYUP messages collected in Received. Today a KeyUp for kVK_Help is probably turned into a bare WM_KEYUP for Insert (vk 0x2D, scan 0xE052), with no matching key down. That is because, when ApplicationServices.ProcessTrusted is false, macOS hands us only the release for that key. The Windows side then sees a key going up that never went down, so Insert never acts.

I plan to emit a synthetic WM_KEYDOWN just before the WM_KEYUP, but only for this key and only when the process is untrusted. A trusted process does get the real press, and pairing it there would send the key down twice. I also need to check that the key state bookkeeping does not then count Insert as held. The test should flip ProcessTrusted to false, send only a KeyUp for kVK_Help, and expect a key down followed by a key up for 0x2D with scan 0xE052. It should then set ProcessTrusted back to true so later cases are unaffected.